Upgrading the hit stat misbehaves in two ways. The hit value drifts with floating-point error because it is never actually rounded. On every tenth level, the cost returned to the caller is not the price that was checked before the upgrade. The stored value should stay clean, and players should be charged the price they saw.

Right now, after `mhit += zhit` the code formats `mhit` to five decimals and parses it back, but it throws the result away. So `mhit` keeps its raw sum, and each upgrade adds a little more float error. The fix is to assign the parsed value back to `mhit`. I keep the same "f5" round-trip rather than bringing in a different rounding call, so the precision matches what the code already meant to do.

The second issue is the return value. The method checks the price `ghitl` early on, and then, when `hlv % 10 == 0`, recalculates the step `zhit`. That block probably also resets the price. Because `ghitl` is returned at the end, a tenth-level upgrade reports the next tier's price rather than the one that passed the check. I'll save the checked price in a local before that block and return the local. I'm doing that instead of moving the reset, because the reset still has to happen for the following upgrade. Callers that deduct the returned amount still need a look.

A test should do two things. It should level up across a multiple of ten and assert that the returned cost equals the pre-upgrade price. It should also confirm that `mhit` has at most five decimals after many upgrades.